Calling ForceTimeSync on the realtime channel with no argument, or with 0, never sends a time sync, because the sync timer ends up stopped. A call with no delay should send a sync on the next frame, so forcing a sync behaves as callers expect.

Right now ForceTimeSync assigns lTimeToSyncSecs straight to m_SyncTimer. Update only counts down while m_SyncTimer is above 0, so the default of 0 leaves the timer stopped and no sync is ever sent. The doc comment even admits this and tells callers to pass a small positive value instead. That is a trap, because the obvious call with no argument silently does nothing. A negative argument fails the same way.

I will clamp the value with Mathf.Max against float.Epsilon. Any non-positive input then becomes the smallest positive float, which passes the above-0 check, so the sync fires on the next frame. Positive delays are unchanged. I prefer this to changing the default parameter, because an explicit 0 and negative values are fixed as well. I am not changing Update's condition either, since a timer at 0 has to keep meaning stopped. The doc comment needs rewriting to match. A test should check that ForceTimeSync() and ForceTimeSync(-1) each trigger one sync on the next Update, and that a positive delay still waits its time.